The test harness that drives the MESSeries login window on its own UI thread is not ready for two new scenarios: a first login that forces a password change, and a start from a ClickOnce deployment that updates resources while loading. Today a test can begin before the login window has finished loading, and a change-password window can be taken for a message. Leftover windows can also keep the test process or UI thread alive afterwards. Tests should start only once the login window is truly ready and should shut down cleanly.

Right now the constructor starts the STA uiThread, waits for the visible frmLogin, and treats Login.Created as ready. A ClickOnce start breaks that assumption. Load may let messages through with DoEvents while it updates resources, so the form already counts as created before setup ends. The dependable signal is the title: once it shows the version, it starts with "IMES". So I poll Read of Login.Text.StartsWith("IMES") every 100 ms rather than calling Read only once. A single read would return whatever is true at that moment and would not wait. WaitForm with no name currently treats any visible window other than frmLogin and frmMain as "the message". The first-login flow adds frmChangePassword, so I add it to the list of the program's own windows. That way CloseMessage still finds the real message box. I also update the summary to match.

For Dispose, Application.Exit alone may not tear down a modal frmChangePassword or frmMain cleanly. I close a snapshot of OpenForms first, using ToArray because closing changes the collection, and then call Exit. Join keeps its 20 s limit. As a safeguard, I mark uiThread IsBackground so a hung UI thread cannot keep the test host alive. Tests should pin down three things. The cancelled change must leave only frmLogin open. The ClickOnce title must end with " (ClickOnce)". A second Program must start fresh after the first one is disposed.